When a StaticMenu item is inserted into a menu whose children also include DynamicMenu items, its drop-down entry appears in the wrong place, or the insert may fail outright. The new entry should sit after the static entries that come before it in the tree.

After base.InsertChild puts newItem into the tree at iPos, InsertChild uses that same iPos to insert the ToolStripSeparator or menu entry into myMenuItem.DropDownItems. The old comment assumes the tree and the drop-down stay aligned, but only StaticMenu children get an entry there. So every DynamicMenu sibling ahead of the new item shifts the index too far. The entry then lands out of order, and the index can run past the end of DropDownItems, which probably throws.

I could keep the two lists aligned by giving dynamic children placeholder entries, but that would change what users see. Instead, I recompute iPos as the count of StaticMenu children at tree indices below the original iPos. The loop is also bounded by Count, so an iPos beyond the list is handled. The tree index is already used for base.InsertChild, so reusing the variable is fine.

The test fixture should put a DynamicMenu (LogMenu) ahead of DashMenu under Dash. A test should check that a static item inserted after dynamic siblings lands at the correct drop-down position, for both a separator and a normal entry.